The PDF writer's naming is misleading. The helper that turns strings into bytes is called "ascii," but it actually encodes with Windows-1252, which is what lets accented or other non-ASCII characters in page text match the fonts' WinAnsiEncoding. A later reader could "fix" it to real ASCII and break those characters. The pixel loops use the unclear names `y2`/`x2`, and the cross-reference text builder is a bare `x` sitting next to a `long` called `xref`. The names should say what these things are. The generated PDF must stay byte-for-byte identical.

Right now `ToBytes` gets the code page 1252 encoding into a local `enc` and binds its `GetBytes` to a delegate named `ascii`. That delegate encodes every text part of the file: the catalog, the pages dictionary, the two Helvetica font dictionaries, the image dictionary, each page's content stream, the per-object headers, and the xref and trailer text. The font dictionaries declare `/Encoding /WinAnsiEncoding`. So the 1252 choice is deliberate: a character such as é in page text has to come out as the single 1252 byte that WinAnsi maps to that glyph.

The name `ascii` hides that. Anyone reading it would assume 7-bit output, and might "simplify" it to `Encoding.ASCII`. That would quietly turn non-ASCII page text into question marks. Changing the encoding to match the name is therefore the wrong direction. The name has to match the encoding instead. I'll call the delegate `winAnsi` so it lines up with the `/WinAnsiEncoding` the fonts declare. `enc` is used only to produce that delegate, so I'll fold it into a single line that binds `Encoding.GetEncoding(1252).GetBytes` directly. Every call site then switches to the new name. That includes the object wrappers and `%PDF-1.4` header, which are plain ASCII anyway, but one helper for all of it keeps things consistent.

The image flattening loop uses `y2` and `x2`. The trailing 2 suggests they were named to avoid a clash, but it tells the reader nothing. I'll use `py` and `px` for pixel row and column. The call becomes `bmp.GetPixel(px, py)`, keeping x first and y second. The alpha-over-white arithmetic stays the same, and so does the row-major order in which `i` fills the `rgb` buffer. Before settling on `px`/`py`, I still need to check that nothing else in that method already uses those names.

In the xref section, a `StringBuilder` named `x` sits right beside `long xref`, which holds the byte position where the table starts. That pairing invites confusion about which one is appended after `startxref`. Renaming the builder to `xrefText` makes it clear that `xref` is the offset and `xrefText` is the table and trailer. The content of the builder doesn't change: the free entry, ten-digit offsets, the `/Size` of `content.Count + 1`, `/Root 1 0 R`, the offset, and `%%EOF`.

This is purely a naming change, so the real risk is typos that change bytes. I'm not touching the object numbering, the `6 + i * 2` kids references, the `7 + i * 2` content references, the 1x1 white fallback image, or the binary comment bytes after the header. Any other references to these locals inside the method have to move with them, or it won't compile, and the compiler will catch those.

A test should pin the output exactly. Generating a document with several pages and a semi-transparent image, and comparing its bytes against output captured before the rename, shows that nothing moved. A separate assertion should cover the reason for the new name: page text containing a character such as é must produce byte 0xE9 in the content stream, not 0x3F. That way a future switch to true ASCII fails loudly. Checking that each xref offset points at an `N 0 obj` line is also cheap and worth keeping.